On a line item's service conditions grid, a user can switch the outlet pressure (P2) to a different unit from the inlet pressure (P1). For example, P2 can be shown in MPa(a) while P1 stays in psia. We need coverage proving this works. The displayed value should convert (40 psia shows as about 0.276 MPa(a)), and recalculating should give the same Cv as before. No flashing warning should appear for water that stays well above its vapour pressure, and no messages should be raised. Without this, a unit mismatch could silently skew sizing or produce false warnings.

The line item tests already drive the service conditions grid through helpers such as ChooseFluid, Enter, Result and Number, and they run calculations through CommonAL.MainForm.rbtnCalculate_Click. Nothing exercises a per-row unit change, though. I want a scenario where P2 is displayed in a unit different from P1's. Then I can check that sizing and the flashing check still treat both pressures in a common unit. If some path reads P2's raw number as if it were in P1's unit, 0.276 next to 100 psia would look like an enormous pressure drop. That would probably change Cv and might trip flashing.

To change a unit the way the UI does, I need a ChooseUnit helper. It takes rgvServiceConditions via ProgramSession.Field and reads the old unit from the row's Units cell. It then makes that row current, because the handler probably acts on CurrentRow. Next it invokes the form's rgvServiceConditions_UnitSelectedValueChanged through ProgramSession.Invoke with a ValueChangedEventArgs built from the new and old units, and finally writes the new unit into the cell. Calling the handler rather than only setting the cell matters. The conversion of the displayed value probably lives in that handler, and the test should follow the real editor path. This needs Telerik.WinControls.UI.Data for ValueChangedEventArgs and Shared for CommonShared.IsFlashing.

The test uses water at 70 F going from 100 to 40 psia. That is far above its 0.36 psia vapour pressure, so flashing must be false both before and after. First I calculate, record the Cv string, and assert no flashing. Then I switch P2 to MPa(a) and assert the displayed value is 0.276 to three places, which confirms the conversion ran. Then I recalculate. The Cv string must match the earlier one exactly and flashing must still be false. Comparing the formatted Cv strings is deliberate: any difference in the pressures used would show up there. The whole run sits inside _program.Run with a finally that closes the line item, and the collected messages must be empty, so any warning dialog fails the test.

One edge case is rounding. 40 psia is about 0.2758 MPa, and if the cell stores only the rounded 0.276, the recomputed Cv could shift slightly. If the exact-string assertion turns out fragile because of that, it probably points at the display precision feeding back into the calculation. That feedback would be worth a look rather than a loosened tolerance.